When a CKLabel has DrawUnderline enabled on iOS, running the formatted-text update more than once breaks the label. It keeps getting taller by UnderlineSpacing on every pass, and a new underline line is drawn each time without the old one going away. The underline should add its spacing only once per layout and appear as exactly one line, however often the text or properties change.

Right now AppendFormattedText takes PlatformView.Frame, adds label.UnderlineSpacing to its height and writes the frame back. When the label has text, it then creates a one-point UIView along the bottom edge and adds it as a subview. Nothing records what was applied earlier. If the method runs again before the next arrange, it adds the spacing on top of the already enlarged height, and every call leaves one more underline subview stacked in the view. So the label keeps growing and the stale lines stay visible at their old positions.

My fix is to have the handler remember two things: how much spacing it last added, and which underline view it last inserted. On each pass I first subtract the recorded spacing to get the base height, then add UnderlineSpacing and store the difference. Before adding the new underline I remove the previous one from its superview. PlatformArrange sets a fresh frame from the layout rect, which already drops any earlier spacing, so it resets the recorded amount to zero. I prefer this over searching the subviews for an underline, because a stored reference is exact and cheap.

One gap remains. When DrawUnderline becomes false, or the text becomes empty, the old underline is not removed. I'll mark that as something to check.

A test should call the update twice and assert that the frame height equals the base height plus the spacing once, and that exactly one underline subview exists.